In the cycle patch for the magic revamp, the locals holding the two found call sites are named `messages` and `toggle`. Those names do not describe what sits at each index, so the rewrite reads wrongly. Rename them so each local names the call it locates, without changing behaviour.

The method looks up two call sites with ILMatch.Unique. One is the single call to m.CountSpellStacksMethod and the other is the single call to m.EquipNextSpellMethod. If either index is negative, it refuses the whole edit. Otherwise it points the first site at cycleCountMethod and the second at cycleNextMethod. The locals are called `messages` and `toggle`, which match neither the methods being found nor the replacements. A reader has to trace the lambdas to see which index is which. I am renaming them `count` and `next` so they line up with cycleCountMethod and cycleNextMethod. That pairing is the one that matters when checking that each operand swap hits the right site.

This is purely a naming change. The lookups, the shared negative-index guard and the existing comment saying neither call is swapped alone all stay as they are. There is no new edge case. A test, if one exists, should still confirm two things: both operands are replaced when each call appears exactly once, and nothing is touched when either lookup fails. The same kind of renaming is happening in the terrain patch.